When a timed bonus is awarded again after its earlier expiry has already passed, the new hours are added onto the old, past expiry. Players can end up with much less time than they earned, or none at all. A bonus awarded after expiry should run for its full duration from now.

Today AwardTimedBonus only seeds TimedBonusExpiryTimes with UtcNow when the type has no entry. Otherwise it adds the hours to whatever expiry is stored, even a stale one. The doc comment states this outright: an expiry two hours ago plus three hours leaves one hour remaining. Stacking is only right while the bonus is still running. Once it has lapsed, the stored value is a past date and should not count.

I'll widen the existing condition so an entry whose expiry is earlier than UtcNow is reset to now, just like a missing one. I'll switch from Add to the indexer assignment so a key that already exists doesn't throw. I'll also rewrite the doc comment to match. An expiry exactly equal to now falls outside the strict comparison and just stacks, which comes to the same result. Tests should cover three cases: a first award, stacking on an active expiry, and an award after a past expiry, which should give exactly the awarded hours from now.